When a visit is edited and the save is rolled back, either because stock is short or because an error occurs, the visits grid still shows the edited values. The operation description and the related values look saved even though nothing reached the database, and the patient's cached visit records stay out of step with what is stored. Once the rollback happens, the selected grid row and the patient's visits should show the stored values again. Then staff do not act on data that was never saved, and a later edit does not build on values that are not in the database.

In btn_Edit_LanKham_Click, the handler opens a transaction and saves through DataLinq.entities. As it goes, it writes fields such as OperationDesc straight into the selected DataRow. The comment above that assignment already admits the flaw: if a later step rolls back, the row can show values that were never stored. The catch path and the shortage path undo the database work. Nothing undoes the in-memory row, and nothing undoes the entity objects tracked under recordPatient.t_examination. Those objects were changed before SaveChanges and now hold the edited state.

I don't want to track each field the handler touches and undo them one by one. That set is long, it spans cost items, and it would drift whenever someone adds a step. I will snapshot row.ItemArray right after the row is picked and put it back in bulk. For the entities, Refresh with RefreshMode.StoreWins on recordPatient.t_examination reloads the stored values. To tell a rollback from a success, I reuse ts. It is set to null right after ts.Commit(), so a non-null ts in the finally block means the save did not commit. row and rowValues have to move outside the try so finally can reach them, and I will update the comment to match.

There are edge cases. The early return for "no visit selected" happens before ts is assigned, so ts is still null and finally skips the restore. That matters because row would be null there. If ts gets assigned on any path before row, the restore would hit a null row, so I need to check that ordering. Refresh runs before the connection is closed. A test should force a shortage and an exception mid-save. It should then check that the grid row's ItemArray equals its pre-edit values and that the examination entities match the database. A successful save should leave the new values in place.